The iwAgent namespace holds two copies each of WSyncCheckinCheckoutOverdueDetail and WSyncCheckinDetail: one in this file and one in WServiceEventArgs.cs. Because both copies are compiled, the build fails with duplicate type definitions. The goal is to keep only the WServiceEventArgs.cs copies in the build, since the tray depends on them, and leave every derived detail class working.

This file declares the base WSyncCheckinCheckoutOverdueDetail (document fields plus CheckoutDuration) and WSyncCheckinDetail (the same fields without a duration, plus AppName and AppVersion). It also declares subclasses such as WSyncCheckinUnlockOverdueDetail and WSyncCheckinDocCloseReminderDetail. The two base classes repeat definitions in WServiceEventArgs.cs, and those are the ones the tray uses, for example FilePath, Text and CheckedoutDuration. The duplicate declarations are what break the build. I'll wrap only the two repeated base classes in an #if IWAGENT_REPEATS block, with a comment pointing at the built copy. The subclasses stay compiled and will inherit from the WServiceEventArgs.cs versions. I'm choosing this over deleting the classes so the text stays in place, and it matches how the WServiceEventArgs/WServiceEventType repeat is being handled in the other file.

The catch is property names. This copy has CheckoutDuration, while the tray sets CheckedoutDuration. Any subclass or caller that relies on a member existing only in this copy will now fail to compile, so I still need to check every use of these detail types. A build without IWAGENT_REPEATS defined should compile cleanly. A quick test should build a WSyncCheckinUnlockOverdueDetail and check that it exposes the base fields the tray sets.